After a successful login, the message returned to the caller is the one from the Cylara token call, not the login's own message. Also, usernames containing characters such as '+' or '&' are sent unencoded in the token request query. The login message should survive a successful token fetch, and any username should reach the server intact.

When the login succeeds, the method replaces res with the result of GetCylaraAuthToken. That means the caller always sees the token call's message, even when nothing went wrong. The comment above that line even documents this behaviour. What I want is narrower. If the token call fails, its message should come back and Logout should still run. If it succeeds, the login's message should be kept. So I capture res.message before the call and put it back on the success path. I prefer that to merging the two results, because isOk and the rest of the token result still come from the token call.

In GetCylaraAuthToken the username is concatenated raw into the query string. I will wrap it in Uri.EscapeDataString. The sibling services that build the same kind of "?username=" query get the same encoding. A test should pin down two things: a username containing '+' and '&' arrives unchanged at the server, and a successful login plus token fetch returns the login message.